Carmen.exe cannot open a window for the Server, Automaat or Live modules today. Asking for any of them only prints "De module … heeft hier geen venster." and exits with 1. I want these modules to open the server window, with live playout enabled for Live. Separately, the Maintenance command handles only playlists. I also want a "Maintenance Tracks" form that runs the digital-track checks from the command line, so that missing files, wrong durations and stale wave data can be found and fixed without the UI.

Right now the module switch in Program sends a few modules to their own windows. Everything else, including Server, Automaat and Live, goes to the default branch, which prints the "geen venster" message and returns 1. A server window now exists: FormServer takes a bool for live mode. So I route all three module values to one `Application.Run(new FormServer(module == ModulesEnum.Live))` and return 0. Server and Automaat share the non-live window and Live gets the live one. I'm not making three forms because the players, playlist grid and toolbox are the same in all three. The form handles server startup in Shown and `ServerDown` in FormClosing, so Program needs no lifecycle code.

The maintenance entry point accepts only "playlists" and otherwise falls through to Usage, which returns 2. I add a "tracks" branch that builds DigitalTracksMaintenance on the audio player of a UCPlayerWithoutUI. That player has no window, which suits a console run. I limit TypeAudioToDo to DigitalTrack. The optional second argument is parsed case-insensitively into ActionsToDoEnum and defaults to CheckFileExists. An unknown value makes Enum.Parse throw. I should probably check how that surfaces and whether it should print usage instead. Progress goes to the console as track/total. At the end I print the log file path and return 0 or 1 based on Start().

The usage text needs a line for the new form. Tests should check that Live passes true and Server and Automaat pass false. They should also check the default action when no argument is given, that the exit code follows the maintenance result, and that any other first argument still returns 2.